Several test classes carry their own copies of the same helpers. Each has one way to store a test profile in Profiles.json and a reflection-based way to run a catch-up pass. The copies have drifted: some start from an empty profile list and others load the existing one. I want a single shared version that behaves the way the main program does, so every test saves profiles and runs catch-up identically.

Right now at least two test classes each define a private RunCatchUp. It loads the profile named in CatchUpSettings and copies the limit period and the date range onto its PostProcessing. Then it looks up PostProcessorO or PostProcessorRDO by name, creates it and invokes ProcessItems. The detour is needed because PostProcessor.ProcessItems ends the process with Environment.Exit. Profile saving is duplicated even more. Some helpers call new Profiles() before adding, which throws away anything already stored. Others call Profiles.Load() first. Inside a fresh test folder both probably give the same result today, but only loading matches the main program. Loading also keeps working when a test stores more than one profile.

I'll put both helpers on TestFolder as public statics, since every test already uses that class. SaveProfile loads, adds, saves and returns the profile, so helpers that build a profile can simply return its result. RunCatchUp moves over unchanged and needs System.Linq for First. Then every caller switches to the TestFolder versions and the private copies go. The Options.Save removal elsewhere means the test that persisted options now has to write them through the Serializer itself. The existing catch-up tests should pin this down: only the in-range mails are processed, cancellation stops partway, and saved profiles load back.